Several Chaser rules misbehave. An enemy that is moved early in a turn, for example one coming off a trap, loses its second move, so power-2 enemies end up short. When a trap drops a cell and leaves an enemy with no route to the knight, the enemy turn breaks instead of the enemy waiting. Catching an enemy by warping onto it does not count toward the kill achievement or show the stacked move gain, and enemies caught before the warp are handled again. Starting the game without loaded setup data also fails. All of these should play correctly.

In the enemy phase, enemies that were already moved go into `_alreadyMoved`. The loop over `_enemyEntities` then calls `consumeRemainingMoves()` before it checks `_alreadyMoved.Contains(_e)`. Because `&&` evaluates left to right, an enemy that has already moved still spends a move in that loop and then does not move. Putting the `Contains` check first stops the move being spent, so the enemy keeps it for later. A test should play the trap level with four single steps, check that `Cell24` has been dropped, and check that the enemy reaches `Cell44`.

`moveEnemy` reads `_path.Count` straight from `_pathFinder.findPath`. Once a dropped trap cell cuts the enemy off, findPath apparently returns null rather than an empty list, so the enemy phase throws. I'll treat null the same as an empty path, which leaves the enemy where it is. A second test on the same level plays 2 then 1 and should find the enemy still on `Cell02` and exactly one `ChaserPlayerMoveSelection`, which shows the turn passed back to the player. I also want a new level where a power-2 enemy crosses the trap, plus a warp level where the enemy steps onto a warp cell and the knight warps onto it.

In the warp coroutine, `_deadEntities` still holds enemies that `checkPlayerAttack` already killed before the warp. Whatever runs on that list after the loop would probably handle them a second time, so the list is cleared before the loop. In the same loop, each catch should report `KILL_ENEMY` and add its `movePower` to a running total. When anything is caught, that total goes to the player entity through `AddMove`. I still need to confirm this matches how the normal catch path shows the gain. The punch animation on the entity that shows the gain sets `bAni` but never resets it, so it also needs to start `EndAni`.

For startup, `parseSetupObject()` can leave `_setupData` null, and `onGameStarts` and `onTurnStarts` read it, so I return early in that case. The likely reason it is null is that `ChaserGameSetupData` calls `DontDestroyOnLoad` in `Start`, which may run too late to keep the object through a scene load. Moving that call to `Awake` makes it apply as soon as the object exists. The early return still guards any other way the data could be missing.